The input manager carries dead weight that makes it misleading to read. The debug key mapping claims a key for every engine, camera and rider action, though the engine launcher only asks about playing, stepping and resetting. The tricks button state is stored and cleared but never used, because tricks come from key sequences and swipes. I want the debug mapping to cover only what the launcher actually queries, and the tricks button to keep its public entry point while honestly doing nothing. A reader should then be able to trust what the input manager says it handles.

`GetKeyActionDown` today switches over `KeyAction` and maps F1 to F6 to the engine and camera actions and the four arrows to the rider moves. Its summary presents this as one debug key per action. As I understand it, the launcher only calls it for `EnginePlay`, `EngineStep` and `EngineReset`. Before trimming I still need to search for every caller to confirm that nothing asks about `EnginePause`, the camera selections or the rider directions. The private `tricksKeyIsDown` field is a similar case. `SetTricks` writes it, the reset routine clears it, and, being private, it can only be read inside this class. I see no such read, which matches the idea that tricks come from the key sequences and swipes.

I keep the three mappings the launcher uses, F1, F3 and F4, and drop the other cases. The `KeyAction` enum stays as it is, so those values now fall through to the existing `return false`. That is a quiet "not pressed", not an error. I rewrite the summary so it names only play, step and reset, and keep the note that these keys clash with none of the launcher's own keys P, T, L and the keypad. I could delete `SetTricks` outright. It is public, though, and probably bound to a UI button, so removing it could break that binding. It stays as an empty, documented method, and the field and its reset line go.

A test should check that F1, F3 and F4 still report `EnginePlay`, `EngineStep` and `EngineReset`. It should also check that every other `KeyAction` returns false even when the old F2, F5, F6 or arrow keys are held. `SetTricks(true)` should have no observable effect. The reset routine should still clear the remaining key flags, call `PrepareForNextLoop` and consume the swipe as before.